The WM_COPYDATA handling and sending code in IBookComposer is hard to read. It uses vague local names like mystr, gcH and book, leftover counters that are never used, and redundant temporaries. Tidy it so the intent is obvious, with no change in behaviour.

GetTextFromMessage builds an empty COPYDATASTRUCT only to get its Type. It then marshals the struct from m.LParam and reads lpData as a Unicode string into a local called book before returning it. The names mystr and mytype say nothing about what they hold. I'm renaming them to copyData and copyDataType and returning the PtrToStringUni result directly. I considered using typeof or the generic PtrToStructure overload, but for a pure readability pass I'm keeping the same call shape so the marshalling is plainly unchanged.

The same cleanup goes in the sending code. gcH becomes hGlobal, (IntPtr)0 becomes IntPtr.Zero, the unused count variables and unread locals go away, and process names are passed straight to GetProcessesByName. The break in the menu loop stays, so only one message is sent. Nothing observable should change. A round-trip test sending a string via WM_COPYDATA and reading it back unchanged would pin that down.